When the same sync instance runs more than once, a later heartbeat sync clears table-sync markers that were queued in an earlier run. If the server then cannot deliver the flagged rows, the marker is lost and the data never gets re-synced. Each run should clear only the markers from its own work.

Today the constructor of SQLiteSync creates m_tableSyncToDelete once, and the class only ever adds to it. The comment says outright that the list carries over between runs of the same instance. At the start of SyncDBWithRESTService, m_tableSyncList is refetched. addToDeleteList then searches it to queue markers, but the old entries in m_tableSyncToDelete are still there. If a marker such as one for Plant is flagged again on the same row (same TableSyncId) and this run cannot fetch plants, the leftover entry from the first run probably still causes it to be cleared at the end. That wrongly drops a pending sync.

I could allocate a fresh list per run, but emptying it right after fetching m_tableSyncList keeps the single allocation and ties the reset to the refreshed marker list. I'll also update the constructor comment so it stops claiming the list carries over. The test needs to run one instance twice with the same TableSyncId. The first run succeeds and clears the marker. The second run gets bad plant data, and afterwards exactly one marker should remain.